The menu tests carry prefixes in their method names, such as Job1_, Job9_, Job10_, Job11_, Job12_, Job18_ and Job19_. These point at a numbering scheme that means nothing to someone reading a test run or the file. The numbers also say nothing about what a test checks, and they go stale whenever that scheme changes. Each test should be named only for the behaviour it pins down, so that a failing name reads as a plain statement of what broke. The test bodies and what they assert should stay exactly as they are.

Each [Fact] in MenuTests today is named with a job number prefix followed by a description. Examples are Job1_StartShowsSignInThenTitleWithAttractMusicPlatesAndCultPalette and Job12_EscapeAndHomeGoBackToTitle_EscapeOnTitleAsksToQuit. The descriptive part already says what each test checks. The prefix adds only a cross-reference to an external list of jobs. That list does not live in the code, so the prefix is noise, and it misleads if the numbering ever shifts. The same cleanup is happening in the level and save test classes, and the scene-building comment is dropping its reference to DESIGN.md, so this file should follow the same rule.

My plan is to strip the prefix and keep the rest of each name unchanged, because those tails are already specific. For example, Job9_SliderSavesSensitivityAndAppliesItToInput becomes SliderSavesSensitivityAndAppliesItToInput, and Job19_SignInFailureAlertsAndKeepsTrophyAndChartHidden becomes SignInFailureAlertsAndKeepsTrophyAndChartHidden. I could have added a number-free category trait in place of the prefix. That would keep the opaque scheme alive in another form, so I'd rather drop it. Two tests here share the Job9 prefix, and I need to check that removing it leaves no two methods with the same name. SliderSavesSensitivityAndAppliesItToInput and SettingsRefusedDuringTutorial are distinct, so nothing collides. In the other files, bare tails like Plates and SequenceFiles needed longer names, but every name in this file already reads well on its own.

Nothing inside the test bodies changes: Play.Start, Play.Do and the assertions stay exactly as they are. The only outward effect is that test names change in reports. Any filter or CI rule that selects tests by a Job prefix would probably stop matching, and I should search for such filters before finishing. No new test is needed. The existing tests should compile and pass under their new names, which shows the rename is purely cosmetic.